When several targets are on screen and more than one gets past, the game loses only one life overall. Each target works from the lives count it saw when it spawned, so they overwrite each other. Every target that gets past should cost a life.

Right now each TargetBehaviour reads "pointsToLose" from PlayerPrefs once, in Start, and caches it in its own field. When the target's x drops below 24, it destroys itself and writes back a pre-decremented copy of that cached value. If two targets spawn with the same stored count and both get past, each writes count minus one. The second write overwrites the first, so two passes cost one life. The cause is the stale snapshot. The shared value lives in PlayerPrefs, but each instance trusts its own copy.

The smallest fix is to read the key again just before decrementing, so the write builds on whatever the other targets already stored. I'll keep the read in Start as well. Moving the count into a static field or the controller would also work, but the range probably reads it back from PlayerPrefs, so PlayerPrefs stays the single source. BulletBehaviour caches "score" the same way, so it needs the same re-read before score++. A test should count the targets that actually disappear during a run. It should assert more than one got past, and that the stored "pointsToLose" ends at minus that count.